The "UnitaryTempleOne" button in the UTO level-loader menu loads the CosmicLife scene rather than UnitaryTempleOne. Players who pick that temple end up in the wrong place. The button should load the level its label names, and the tests should expect that.

Today LoadLevelButtonTextureUTO draws a button labelled "UnitaryTempleOne" whose click calls Application.LoadLevel("CosmicLife"). A comment in that script even claims the label is only display text. The LevelLoadersLoadTheirLevel theory in CoreTests has captured this, so its UTO row expects "CosmicLife" as the loaded level. The result is that the test protects the mismatch instead of catching it. Every other row shown pairs a button with the level of the same name, and UTO is the odd one out.

I'll point the click at "UnitaryTempleOne" and drop the misleading comment. The button label already reads "UnitaryTempleOne", so changing the label to match the old behaviour would be wrong. Then the UTO InlineData row should expect "UnitaryTempleOne" as the level. The test should pin down that clicking the "UnitaryTempleOne" button requests exactly that scene name. Whether the scene is registered in the build settings probably still needs a look.